The form that loads a company's department list no longer builds against the chat list item control, because the flag marking a row as a department is passed under a name the control does not use. Department rows must still be built and flagged as departments.

Today each department row is built with the department name, no subtext, an image, state 14 (which the control's ListItemState names SelectCheckBoxState), the tag companyId|deptId, a further state value, and a named argument isDept: true. ChatListItem calls this concept IsDepartment, and its seven-argument constructor probably names the parameter isDepartment. A named argument must match the parameter name exactly, so isDept stops the call from compiling. I could add an isDept overload or rename the control's parameter instead. Renaming the argument at this call site is cleaner because it keeps one spelling across the control.

I still need to check that the seven-argument overload exists, and that its parameter order puts state before isDepartment. That keeps the call apart from the six-argument one, whose last bool is downloaded. I should also search for other callers that still pass isDept. The ParentID assignment needs a check against the item's ParentId field. A test should confirm that a department row has IsDepartment true and ID companyId|deptId, and that people rows stay non-department.